Panel controllers close themselves in several different ways. The bulletin board uses Pre.GUI, the FAQ panel uses xg, and the shop panels use PanelController or front-end system lookups. This makes hiding and opening panels inconsistent. I want the bulletin panel's hide button to go through the same shared game entry point as the other panels, so panel lifecycle is handled in one place.

In the bulletin view's OnEnabled, the btn_hide handler calls Pre.GUI.DisablePanel<BulletinViewController>(). The name Pre.GUI is unclear, and it is a different route from the one the other panels are moving to. The FAQ, shop, parts shop and resources shop controllers are all being moved onto mechGame.DisablePanel and mechGame.EnablePanel. The bulletin view should match them so that every panel closes the same way.

The fix is a single call swap to mechGame.DisablePanel<BulletinViewController>(), which probably comes from the shared controller base class. I should check that mechGame is actually reachable from this controller and not only from the others. The other button handlers, btn_post_msg and btn_delete_msg, are unchanged. Once the last callers are gone, any remaining uses of Pre.GUI still need a look. A test should pin down that pressing btn_hide disables the bulletin panel and that any disable callbacks still fire.